The doc comments on MFEncoder's format negotiation are misleading. They talk about a "TransCode object" and "types of video for opportunity of encoding", but these lists are the uncompressed formats the source reader is asked for, in order. Maintainers need comments that say what the lists actually mean.

Right now the class summary on this part of MFEncoder calls it internal code that initializes a Media Foundation TransCode object. The two static arrays, m_negotiateVideoFormats and m_negotiateAudioFormats, are described as "types of video/audio for opportunity of encoding". Going by their names, these are subtype GUID pointers used when negotiating with the source reader. The order probably matters, because the first format the reader accepts is likely the one that gets used. The current wording hides both points and suggests these are encoder output types, which is misleading.

I only want to change the comments. The names, types and static layout stay as they are, so behaviour does not change. The new summaries will say these are uncompressed formats requested from the source reader, and that each array lists them in the order they are asked for. I still need to look at the code that fills and walks these arrays, to confirm it really tries them in order. Since nothing functional changes, no test is needed.